Several identifiers in the tax invoice and lookup forms are misspelled or cryptic: the public invoice entry point is spelled "Excute", a fill routine says "expens", and the search field is named "strt". These names are confusing to read and search for. They should be spelled correctly and named clearly, with no change in behaviour.

The public method newTaxExcute takes a command text and an optional key. It dispatches on the button caption, and a key above -1 lets "수정" open a specific invoice. The three simpleButton click handlers in this form call it with the button's Text. Another form also calls it on frmRegister after saving correction invoices, once or twice in a row with different keys. Because the method is public, renaming it to newTaxExecute means every caller has to be updated together, or the build breaks. I'll search the whole project for the old spelling rather than trust only the callers I know about. The rename is purely textual, so the dispatch logic and the default of -1 stay untouched.

In the lookup form I'm also doing the same kind of cleanup in one pass. The field strt becomes search_text, including where it is reset and where it is passed to each fill_ routine in the switch on setting. fill_expens_item becomes fill_expense_item. There is no behaviour to test beyond a clean build. A quick manual check should confirm that the buttons and the 수정 flow still open the expected invoice and that searches still populate Listview_result.